The factory that builds ElementWithFaceMeasure for an element no longer compiles. It passes a named boolean argument that, as far as I can tell, the constructor does not declare. The project should build again, and measures should be created exactly as before, with or without nested elements.

Both branches of the factory call the ElementWithFaceMeasure constructor with named arguments. They pass the view directions and view, defaultIsNegative: true, and nestedElements, which is either helper.NestedElements or null. The constructor's boolean parameter now appears to be called init, so the defaultIsNegative name probably no longer binds and the call fails to compile. I'll check the constructor signature to confirm it. The value itself is still what's wanted: true in both branches.

I'll switch both calls to init: true and keep the arguments named. I could rename the constructor parameter back instead, but that touches the shared type and any callers already using the new name. Dropping to positional arguments would be fragile next to the optional nestedElements. A test should build through the factory once with nested elements and once without. It should check that the boolean comes out true and that the nested elements match what the helper held.